Sending a downloaded video to an MTP device breaks when the clip's title contains a space, as Google Video titles like "Sample Clip" do. The transfer helper gets a broken path and the file never arrives. Both the mp4 and mp3 transfers should work with such titles.

Right now the mp4 and mp3 branches build the helper's command line as "0 " followed by DocPath + strRequest plus the extension, with no quoting. When strRequest holds a space, process_mtpTra gets the path split into two arguments, so the helper probably looks for a file that isn't there. I'll wrap the path in double quotes in both branches so it stays one argument. Quoting at the call site is the smallest fix. Stripping or replacing spaces in the title would change the filename the user sees on the device. A path that itself contains a quote character would still break, but I'm leaving that alone here.

The current test queues the stock Clip URL, which gives a space-free "SampleClip.mp4", so it never hits this case. I'll switch it to the Google Video docid URL. The test then checks that "Sample Clip.mp4" lands in the MTP_DEVICE directory via toolStripMenuItem5, and that "Sample Clip.mp3" comes through toolStripMenuItem19 with mp3 format. That covers both changed branches.